When the icon's slider box collapses, it ends up at height 70. From 70 it never expands again when the user returns to it, so the box stays stuck shrunk. Collapsing should stop at the height the expand animation expects, so the box can open again.

Both collapse coroutines, AnimateSliderBox_out (starting from 115) and AnimateSliderBox_out_new (starting from 120), loop while heightValue >= 75 and subtract 5 per frame. The check runs before each step, so at 75 the loop still passes and drops the value to 70. The existing comment already says that from 70 neither expand coroutine runs. The expand path probably keys on an exact resting value. The new comment names 80 as the value AnimateSliderBox_in_new expands from, though that coroutine's own condition still needs a look. So the collapse has to land on 80 exactly.

Changing the condition to heightValue > 80 does that. From 115 or 120 the steps of 5 reach 80 exactly, and the loop exits there without undershooting. I'd rather fix the bound than teach the expand code to accept 70, because the collapse is what overshoots. The same fix goes in both coroutines. A test should check that each collapse ends at exactly 80 and that an expand run afterwards restores the full height.